The MedLow setting on a KNX fan speed is lost when a project is saved and reopened. It always comes back as false, even though BitControl and BitStatus survive the round trip. Users expect every fan speed option they set to persist. The XML round-trip test should cover this setting too.

The FanSpeed XML constructor reads BitControl and BitStatus with GetAttributeWithDefault. A comment there states that MedLowEnabled is never read, so after loading it always stays false. ToXML writes AutoEnabled, BitControl and BitStatus but has no MedLowEnabled attribute. The value is therefore dropped on save and also ignored on load. Both sides need fixing. I will write a "MedLowEnabled" attribute in ToXML and read it back with a default of false. Older files that lack the attribute will then load exactly as they do now. The attribute name must match in both places, the same rule the existing comment sets for BitControl and BitStatus. The stale comment also has to go.

For the test, I will extend the existing round-trip test. It sets MedLowEnabled to true on the fan speed before serialising, then asserts the loaded FanSpeed reports true. The default is false, so only a true value can show that the flag survives the round trip. A false value would pass even if nothing were saved.